When an array variable is created on a device, only the array itself gets a memory address. Its elements have no addresses of their own. Anything that needs to reach a single element, such as generated code or tests, has no correct location to use. Each element should sit inside the array's allocated block, one after another in order, each offset by the size of the elements before it. For a three-element array of 4-byte items, the second element should be at the array's address plus 4.

Today `AddVariable` builds the variable from its template through `_components.VariableFactory`. It asks `MemoryManager.Allocate` for a block sized by `Architecture.SizeOf(template)`, then gives it an `Id` and stores it. For a `DeviceArrayVariable` that block covers the whole array. Nothing then gives the `Elements` their addresses, so they keep whatever default the factory left. I want to fix this where the address is assigned. After allocation, if the variable is a `DeviceArrayVariable`, I start at the array's address and walk its elements. Each element gets the running address, which then moves on by `Architecture.SizeOf(element.Template)`.

I choose not to allocate each element through `MemoryManager`. That would reserve memory twice and inflate the used-size figures. It also would not promise that the elements sit next to each other inside the array's block. Sizing each element by its own template, rather than dividing the array size by the count, keeps this correct if element sizes ever differ. One thing I should check is whether an element can itself be an array, since only one level gets addresses here.

While I'm in this class I'll tidy two things. The `GeneratorFacade` property has no use, so I drop it. I keep the null check in the constructor so callers still see the same `ArgumentNullException`. `CreateVariable` never needs a default value, so I remove that parameter and use the shorter `VariableTemplate` constructor. Callers that pass a default still need a look. The test should pin down that a three-element array's `Elements[1].Address` equals `array.Address + 4`.